Upload and Download are not in the driver build yet. Calling either one throws a "not in the build yet" NotSupportedException, so a user cannot pull the device's parameters into the offline data set. They also cannot push offline edits back to the device. Connecting also never checks the attached device's identity against the driver's.

Upload should read every device parameter into both the online and offline sets, with no unit conversion. Download should write the offline values the device accepts and honour the device's lock checks. A refusal or a hardware lock must surface as an error, and no block may be left stuck in "download active".

Today the engine's connect path sends the connect request and sets m_Connected, and nothing more. The public Upload and Download just throw NotSupportedException. The parameter table knows, for each entry, its value class, index and subindex, and IsDeviceParameter is true when the index is nonzero. It does not record whether the device will take a write. Download needs that distinction, because pushing something like MODE_BLK.ACTUAL gets refused as read only. So I read the access column of the table (cols[4], "R" meaning read only) into a new ReadOnly field, and Download skips those entries.

For Upload I run a full refresh with UpDownloadActive set. For every device parameter I drop the cached online value and read it from the device. I copy the bytes into the offline slot through SetValueBytes rather than going through SetValue. Copying the bytes directly is deliberate: a unit index arriving before its dependents must not trigger the offline unit conversion. The upload test that sets device unit 1138 and EU_100 1000 expects 1000 back, not a converted figure. After the loop I raise ParameterChanged for both sets. RefreshMode and UpDownloadActive are restored in a finally block so a failed read cannot leave the engine in full-refresh mode.

Download should not reinvent the lock handling that the device description already encodes. I run the download menu's pre_edit actions through RunActions. Those actions cover the lock check, taking blocks out of service, setting download active and unlocking. Then I write each writable device parameter's offline bytes. After that I run post_edit, which sends the blocks, restores the lock and sets download inactive. A pre_edit abort, such as the hardware lock, must send nothing. It also must not leave DOWNLOAD_ACTIVE at 1, so on failure I run SetDownloadInactive and rethrow. Refusals from WriteToDevice are emitted as errors and counted rather than stopping the loop. The rest still goes out and post_edit still restores the device. I throw afterwards if anything was refused.

Every written parameter's online cache is cleared, and I call MarkForRecompute on the online set so dependents re-read. The identity check is method TLO 185, slot 2, run in the offline set right after connect. The public facade now delegates Upload and Download to the engine. It also gets a small Checked helper so value parsing errors are reported the same way for writes and for sets.

Tests should pin down several things. Upload must land device values in the offline set unconverted. Download must write the selected offline values and leave the SW_LOCK value unchanged and DOWNLOAD_ACTIVE at 0 with no errors. A hardware lock must throw, report "Hardwarelock is active", and leave the damping value unsent. Connecting to a device with a mismatched DEV_REV should set VALID_IDENT to 4 and produce a message, while a matching device leaves it at 1 with no messages.